The horizontal waterfall window opens and stays empty while the receiver runs; its panes get no data. Its comment says it is fed by TimerRoutine while it is open. Each pane should show the spectrum its position setting names. That is the main spectrum around the LO, the IF of virtual receiver 1–4 while that receiver is on, or the audio of the active receiver. Each pane's centre frequency and span should follow tuning and demodulation changes. Without this, the waterfall view is useless during live reception.

Right now OpenWaterfallHoriz creates or sizes the AuxForm in mode 3 and sets WAformOpen. Nothing in the data loop reads that flag, so no spectrum reaches the form. The data loop already pulls the main spectrum when EnableSpectrum is set. The natural fix is a step in that same loop, guarded by WAformOpen and EnableSpectrum, that fills the waterfall. Driving it from a UI timer would mean a second set of remote requests on another schedule.

The step walks the form's GraphicPos array. For each pane it chooses the source and the request. Source 0 uses CmdGetRemoteSpectrum over plus or minus half of SampligFrequency, centred on HwFlux.UI_LoFreq. Source 5 uses CmdGetRemoteSpecturmAudio on the active receiver, shown as 16 kHz wide centred at 8000. Sources 1–4 use CmdGetRemoteSpectrumIF on the matching entry of HwFlux.VRXVector. Their span is 192000 for wbfm and wbfm_p and 48000 otherwise. A VRX whose VRXStatusVector entry is Off is skipped. The comment says such a pane stays hidden, which probably relies on AuxForm hiding panes that get no data; that still needs a look. SetData runs only when the request returns 0, so a failed fetch leaves the pane as it was.

The data loop is not the UI thread. I keep WAformCenter and WAformFs arrays with one slot per pane, and I call SetCenterDemodFreq through BeginInvoke only when a pane's centre or span changes. That avoids marshalling on every frame. The lambda captures local copies of the centre, span, demodulation type and pane index, not the loop variables. SetData is called directly from the loop thread, so I have to confirm that AuxForm accepts it off the UI thread. On open I reset WAformCenter, so the first frame of a new window pushes its axes. I also call SetFileInfo with empty fields in mode 3, probably so the form shows live data rather than file information. The new arrays need declaring beside the other form state, and the data loop needs the guarded call.

A test should open the horizontal waterfall with a carrier present and check that the main pane peaks at the tuned frequency. It should also check that a pane bound to an Off VRX gets nothing. The AF and IF window test is being enabled again along with this change. It now runs FirstRun first and closes modal boxes through Boxes, so those helpers must be reachable from other test classes.